On systems without the Windows shell (Shell.Application), for example under Mono, the file list's detail columns such as length, title and bitrate stay empty. Those columns should show each file's values even there, and columns with unknown numbers should stay blank.

GetDetailsOf looks up the Shell.Application COM type. When shellType comes back null it returns an empty string at once. Because of that, every detail column (column 21 for length, 10 for title, 22 for bitrate, and so on) is blank wherever there is no shell. The rest of the method already drives the shell entirely through reflection: it calls CreateInstance, then InvokeMember for "NameSpace", and so on. So the simplest path is to fall back to a managed type, ShellStub.Shell, that has the same member shape. The reflection code then runs unchanged against it, and I avoid writing a second lookup path. The stub has to provide NameSpace, the folder's ParseName-style lookup, and GetDetailsOf with the same string formats the shell produces. It also has to return "" for column numbers it does not know. I still need to check that the stub project is referenced from here.

A test should build a WAV with a tag, tag the existing column 21 and add columns 10, 22 and 27, and then assert the exact texts: "0:01:05", the title, "1411kbps", and an empty string for 27. The values fill in asynchronously, so the test has to wait before it compares.